A hero's attack buff is applied twice. The unit power update already folds it into the current attack power, and the attack calculation then adds it again on top. The buffed attack should rise by the buff percentage of base power exactly once, so buffed damage matches what players expect.

When `_isAttackBuff` is set, the hero branch of the power update adds `_attackBuff * 100.0` to `NowAtk`, converting the percent into basis points. That total feeds into `_nowAttackPower = power0 + (NowAtk + theAtk) * power0 * 0.0001`. `GetAttackPower` then adds the buff again on top of `_nowAttackPower` while it lasts, so the buff counts twice. The update could be kept and the addition in `GetAttackPower` dropped instead. But the buff is temporary, and `GetAttackPower` is where its lifetime is already respected. So I'll stop folding it into `NowAtk` and leave a short comment saying `GetAttackPower` handles it. The worked example for `power0` stays as it is.

The test resets the engine and sets up a battle scene with a stats hero. It records the unbuffed `_nowAttackPower`, sets a 20% buff and reruns `updateUnitPower(0, false)`. It zeroes `_nowCriticalRate`, probably so the critical roll doesn't add randomness. Then it expects `plain + power0 * 0.2`, compared to 6 decimal places.